The helpers that the indexed XML writer relies on have names that hide what they return. The path-to-column dictionary has a "keys" method that actually hands back a moving enumerator. The element-position stack has "top", "get at" and "size" methods that really return sibling indexes and a depth. Reading the code that builds paths like "/r/a[2]/b" or "/a/b[1]@id" is harder than it should be, and mistakes are easy to make. The wanted outcome is clearer names on these helpers, with every caller updated and the writer's output exactly unchanged.

Today IndexedXmlWriter works through two helper structures. `PathValues` maps selector paths to column names. In `SetSelectors` it is walked through a `DictionaryEnumerator` obtained from `Keys()`, and then `MoveNext`/`GetCurrent` are called on it. `ElementPath` records the sibling position of each open element. `Top()` gives the position of the current element, `GetAt(i)` gives the position at a given depth, and `Size()` gives the depth. These positions feed the bracketed indexes in output paths. One example is the parent index inserted as "[n]/" + `CurrentName`. Others are the `AppendIndex` call before an attribute segment and the trailing-index forms `path[n]` and `path[n]@name`.

The trouble is only in the names. `Keys()` suggests a collection of keys, but it returns a cursor that has to be advanced. `Top()` sounds like a stack peek returning an element, but callers treat it as an int compared against 0 and concatenated into a path. The helper types are being renamed elsewhere, so this file has to follow: `GetCursor()` for the enumerator, `CurrentIndex()` for the current sibling position, `IndexAt()` and `Count()` for positional access and depth. I am keeping the change a pure rename. I could also rework how the parent index is read, for example by adding a dedicated "parent index" accessor instead of `IndexAt(Count() - 2)`. But that mixes a behaviour-sensitive refactor into a naming cleanup, so I'm leaving the expression's shape alone.

Because nothing but names changes, the edge cases stay as they are. `IndexAt(Count() - 2)` still assumes there are at least two entries on `ElementPath` when that branch runs. That branch is guarded by `PathState.GetLength()` exceeding the current result path length, as before, and I should not disturb that ordering. The `> 0` checks on the current and parent index still decide whether an index is written at all. The attribute branch still pushes two segments and pops both, as its comment says. The `LastIndexOf('@')` slicing for trailing-index attributes is untouched.

Other callers of the old method names probably exist in other writers or readers. They need a look and an update at the same time, or the build breaks. I should also check whether anything reflects on the old names or exposes them outside the assembly. Since these classes are internal, that is unlikely, but it is worth confirming. The unrelated `partial` change on `SessionChannelBase` in another file does not interact with this.

For tests, the existing expectations should pass unchanged, and that is the point. I want coverage that pins the exact strings produced in each indexed case. A repeated parent should yield something like "/r/a[2]/b". A trailing-index element selector should match "/a/b[3]", and a trailing-index attribute should match "/a/b[1]@id". An attribute under a repeated element should get its index segment before the attribute. A case with value keys in `SetSelectors` should confirm that every key is still visited through the cursor.